On the friendship screen, several buttons only work once. After a tap on channel tip, channel detail, visit record, add friend, visit help, points rank, coin detail, give points or exchange points, the button stays disabled, so the player cannot open that panel again without leaving the screen. The invite button on the visit page has the same problem: tapping it seems to settle the plain invite button instead of itself, so it stays stuck too. Every button on this screen should be usable again once its action has been handled, the way "my friends" and the tribute log already behave.

In this view model, each button handler in the constructor does its work through UiCenter or another view model. Only some of them then call SetEnable on their own button. MyFriend and FriendShipLog do this. The channel tip, channel detail, visit record, add friend, visit help, points rank, coin detail, give and exchange handlers do not. VmBtn probably turns itself off when clicked to stop double taps, and expects the handler to turn it back on. Handlers that never do that leave their button dead after the first press. The other view models follow the same pattern: VmFriendMyInvite calls SetEnable in BtnClose and BtnSearch, and VmMyView does it after each Show call except ShowInviteFriend.

BtnInviteVisit is a different case. Its handler passes BtnInvite to UiCenter.Instance.ShowInviteFriend. VmMyView hands its own BtnInviteFriend to ShowInviteFriend and never calls SetEnable itself, so ShowInviteFriend probably takes care of re-enabling whatever button it is given. Passing BtnInvite means the wrong button gets re-enabled, and the visit invite button stays off. The comment above that call explains the choice but does not justify it. I'll pass BtnInviteVisit instead, remove the comment, and leave re-enabling to ShowInviteFriend rather than also calling SetEnable in the handler.

For the others, I'll put one SetEnable() call at the end of each handler, the same way MyFriend and FriendShipLog do it. Visit record and coin detail read panels through UIKit.GetPanel right after opening them, so the re-enable has to come after those accesses. In visit help, the call comes after the dialog is raised, not inside the confirm callback that pops BlackBg. That means the button comes back as soon as the dialog is up. The dialog itself should stop a second press from doing anything. Here SetEnable is called with no argument, while VmMyView passes true. I still need to check that the default means enabled.

While I'm in here, I'll drop the QFramework. prefix on the UiCenter calls in MyFriend, FriendShipLog and BtnInviteVisit. The class lives in QFramework.Example, so UiCenter already resolves without the prefix and this changes nothing at runtime. The older UiFriendship panel binds to VmFriendship with its own BtnChannelTip and BtnChannelDetail, so the channel buttons there should also start working again. I should check its bindings to confirm that.

A test should tap each of these buttons twice and expect the second tap to open its panel or show its dialog again. For the visit invite button, it should check that BtnInviteVisit is interactable again after the invite flow ends and that BtnInvite's state is unchanged.